The seal box scene (the "My Page" room where decoration seals are placed) is still written against an older set of engine and network names: screen width and height queries, wallpaper loading and reading, the wallpaper texture, the decoseal response type, and the footer's "no help shown" value. Other scenes are already being moved to the engine's current interface. This scene has to match them so it builds alongside them, sizes and clamps seals against the same screen width as the other scenes, and shows, exports and clears the room background the same way they do.

Today the scene reads the screen width through Engine.ScreenInfo.GetWidth() in four places. The first is the static SealBoxScene.ScreenWidth, captured once per scene, which every SealItem clamps against and which sizes the seal list bar. The second and third are the panel's start and end scroll margins. The fourth is the check in the visibility test that compares -slot.X with half the screen width. It also sets the background with DrawBackground.SetWallpaper(GetWallpaper()), draws the left and right wallpaper strips from DrawBackground.WallpaperTexture using ScreenInfo.Height, and clears the wallpaper with SetWallpaper(null) after exporting the room image. The other scenes being updated use GetAdjustedWidth for layout, LoadBackground for both room backgrounds, and compare the help state with FooterScreen.HELPLIST.NULL. This scene has to use the same names, or it probably stops compiling once the old ones go.

For width, I switch all of these reads to GetAdjustedWidth() instead of keeping GetWidth() in some of them. ScreenWidth is shared through a static, and the scroll margins and the visibility check all describe the same horizontal layout. If they read two different widths, the seal clamp bounds, the bar size and the panel scroll limits could disagree with each other. The comments that work through a 720-wide screen (x from -360 to 360, start scroll 60) still hold as arithmetic. Whether GetAdjustedWidth returns 720 on a given device is something I still need to confirm in the engine.

For the background, the scene loads what DrawBackground.GetBackgroundPath() reports. In the save path it passes null to LoadBackground after ExportRoomImage, where it used to pass null to SetWallpaper. I need to check that LoadBackground(null) does clear the background and does not throw, because the scene relies on that after exporting. The one-argument ExportRoomImage forwards GetBackgroundPath() as its wallpaper name. The friend room already passes a path from GetMasterBackgroundPath into the same three-argument overload, so a path is the kind of string that overload now receives.

The side strips are the delicate part. When (1104 - ScreenWidth) / 2 exceeds 5, two num-wide columns are drawn at -552 and 552 - num. Their sources are columns 0 and 1104 - num of the texture. Both the destination and source rectangles use the screen height, so the source height has to match the background texture's own pixel space. I take the texture from DrawBackground.Texture and use ScreenInfo.BaseHeight, on the assumption that the base height is the design-space height the background is authored at. A device-adjusted height could overrun or undershoot the texture. That assumption still needs a look in ScreenInfo. Since num now comes from the adjusted width, the rule for whether strips are drawn at all also follows that width.

Two smaller items remain. The decoseal loop that skips items already placed in the room should name its element type fully as Net.Decoseal.UserDecosealResponseDto, so it does not depend on a using directive or on a type of the same name elsewhere. In the touch handler, the "help is showing" branch compares against the footer's empty-help value, which the friend room already calls FooterScreen.HELPLIST.NULL. I should check that NULL really is the "nothing shown" member, so the comparison keeps its meaning.

Tests should pin down several behaviours. ScreenWidth and the seal list bar width should equal the adjusted width. The start scroll should come out as -(w - 640) / 2 + 100 and the end margin as w / 2 - 65. Strips should be drawn only when num > 5, with source columns 0 and 1104 - num at base height. The exported room image should use the current background path. After export in the save step the background should be cleared. Finally, a quick tap should still dismiss help only while help is showing.